In the targetdetection script, two spots repeat the same statement twice in a row. Showing the objective dialog calls SetActive(true) on it twice. A later block reactivates the same Levels child that was already turned on a few lines earlier. The repeats do nothing and make the code harder to read. They should go, with behaviour unchanged.

Where the truck is made kinematic, the code calls objectiveDialog.SetActive(true) and then calls it again at once. Setting active to true on an object that is already active has no further effect. In the later block, GameObject.Find("Levels").transform.GetChild(2).GetChild(1) is set active. The Canvas child at index 2 is then turned off, and the same Levels child is set active again. An existing comment already says this repeat has no further effect. Nothing between the two calls touches that Levels object, so dropping the second call and its comment keeps behaviour as it is. I keep the first call in each pair, so the activation order stays the same relative to the text assignment and the Time.timeScale change.

I'm not restructuring anything else here, such as caching the repeated GameObject.Find lookups. That would change more than the cleanup needs. A quick manual check should confirm two things. The objective dialog still appears with the text "Drive The Truck  To Pump" and the game pauses. The level object still ends up active after the later block runs.